Aircraft read from aircraft.cfg get a base price of 50 per lb of maximum gross weight. That makes them too expensive for the company economy, so even modest planes cost more than they should. The base price should be 30 per lb. The doc comment describing the derived values should say the same.

The CPAircraft constructor that reads an aircraft.cfg fills in what the file lacks. It derives fuel weight, fuel consumption at 4 % of maxGross, range, and a cruise altitude capped at 37000 ft. It then sets _priceBase to maxGross * 50. The fix is to change the multiplier to 30 and keep the other derivations as they are. I considered scaling the price somewhere downstream, but that would split the rule across two places. The summary comment states the rule, so the factor belongs here, and the comment must change with it.

Anything else that assumes 50 per lb probably needs a look: price displays, purchase or lease cost, and saved company data that may store an old price. Tests should pin down that an aircraft with a known maximum gross weight gets exactly maxGross * 30. They should also check that payload, range and cruise altitude come out unchanged.